The recharge shop and the escort screen still have no tests at the data layer. Today nothing checks what happens when the shop's reply arrives. That reply should record that the shop answered, store the total recharged and the count of each good bought, and announce the shop data. The offers should be read from the recharge table with their visibility and VIP level. A refused shop reply should only show the error tip. The escort has the same gap: its reply should list routes and attempts, a won battle should mark its route passed, and a refused sweep should only tip. Both flows need coverage so regressions surface.

The test class already drives server replies through TowerTests.Start, which takes a scripted "on <request> <reply> field=value" line. It also uses TowerTests.Until to wait for an event, TowerTests.Deliver to push a reply by hand, and a Tip helper that reads the last tip shown. Nothing yet exercises ShopModel or EscortModel. The shop's panel waits on another panel, and the escort screen's view and tables are not shipped, so I can only test the data side of both.

For the shop, ShopDataVO now has IsRequest, RechargeDiamond, SetGoods and GetShopDatasByType. SetGoods marks IsRequest true, copies rechargeDiamond, and rebuilds BuyGoodsCounts from goodsList. The test scripts request 20181001 to answer with rechargeDiamond=120 and one good (id 5, num 2). It listens for ShopEvent.SHOP_DATA, calls Init and then CG_SHOP_JOIN, and waits for the event. After that it asserts IsRequest, 120, and GetBuyGoodsCount(5) == 2. For the offers, I insert a recharge row 990 straight into the table. I do this rather than relying on shipped rows, because I need a known isShow and vipValue. I then find that row in GetShopDatasByType and check that IsShow and VipLev (2) come through ShopVo. The refused case resets IsRequest to false and delivers a C2018_GC_GET_GOODS with status 9. IsRequest must stay false and the tip must equal ErrorInfo.GetInfo(9). That pins down that a non-zero status is not treated as data. It probably matters that ShopModel checks status before it calls SetGoods.

For the escort, request 20611001 answers with times=1, freeTimes=5 and one route (modelId 1, openLevel 10). The test listens for EscortEvent.SetEscortPanel, because that is what the model fires once the routes are in. It checks that userTimes and freeTimes on GlobalData.EscortManager are 1 and 5, and that GetEscortById(1).openLevel is 10. Next it delivers C2061_GC_ESCORT_DUN_RESULT with fightResult=1 and expects isPass of 1 on that route. Finally a C2061_GC_ESCORT_SWEEP with status 4 must produce ErrorInfo.GetInfo(4) as the tip. The "ecscortList" spelling matches the field name the protocol uses, so the script has to spell it that way.

Shared state is the main edge case, since the tests run in the "Engine" collection with singletons. Each test removes its listener in a finally block. The shop test also deletes row 990, zeroes RechargeDiamond and clears BuyGoodsCounts. The escort test clears EscortData. Both stop the server. I set IsRequest to false before the join so that a stale true from an earlier test cannot make the first assertion pass by accident. Init is called explicitly so that the reply handlers are registered even if no other test has touched the model.

On the supporting side, ShopDataVO's new partial file has to exist. EscortManager has to expose userTimes, freeTimes, GetEscortById and EscortData, and the models have to handle status and fire the events named here. Those parts still need a look where they live. The tests should pin down the filled values, the event firing, the result marking, and that refusals only tip without changing state.